The scene-building helpers in Game (the play-scene manager and camera, the goal, the subtotal counter and the stage map) can only be called from inside Game itself. Other code, such as a scripted harness that drives the map and taps stages, needs to assemble these pieces on its own without copying how they are built.

Today Play makes the Manager with its SetObject wired to Subordinate and the DNA prefabs, sets up the following camera and returns the manager. Goal places a Goal object at x, y with a 20-radius circle and points it at the next scene and the manager. Counter makes a SubTotal object with Text and CurrentSceneSubTotal. Map makes its own camera and a Manager holding a StageManager, with one object per stage that stays hidden until ShowStageManager shows it. All four have default access, so nothing outside Game can reach them. The obvious alternative is a public wrapper for each scene, or rebuilding the objects elsewhere, but either way the wiring would exist in two places and drift apart. Making the existing methods public keeps one definition and changes no behaviour.

Callers must keep the order these methods rely on: Goal needs the manager that Play returns. Map creates its own camera and manager, so it probably should not share a scene with Play. The scripted runner's tap now checks the stage's Canvas before calling OnMapStageDown, probably because stages built by Map stay hidden until shown. A test should build the map from outside, tap a stage before it is shown and expect the "is hidden" message, then show the stages and expect the tap to go through.